On Linux and macOS the game can't load or save its settings. It writes and reads the config through paths built with Windows backslashes, so saving options and the first-boot setup fail or end up somewhere unexpected. Config handling should work the same on every platform.

Both WriteOptionsToGameConfig and BootProcess hard-code "Config\\gameConfig.ini" and check or create the "Config\\" directory. On Windows the backslash is a separator. On Unix it is an ordinary character, so Directory.Exists("Config\\") looks for an entry literally named with a backslash. CreateDirectory then makes that oddly named entry, and the StreamWriter in BootProcess targets a file whose name contains a backslash, not a file inside a Config folder. The fix is to use forward slashes in these literals, because .NET on Windows accepts them too. Path.Combine would also work, but a plain slash matches how the other files in this porting effort handle their paths.

Nothing else in these two methods needs to change. The create-if-missing logic and the file contents stay as they are. A test should run on a non-Windows host from a clean working directory. It should confirm that BootProcess creates a real Config directory with gameConfig.ini inside it, and that WriteOptionsToGameConfig then rewrites that same file.